Renaming a hand-added intraoperative (术中) column does not work properly. The name check and the rename act on a different set from the one holding the columns the user added by hand. Even after a rename, the list keeps showing the old name. Renaming should apply to the hand-added columns and show up in the list at once.

Right now the rename handler casts DataInfo.userXFields to a HashSet<string>. It rejects the current column with "列名输入错误,请重新输入" unless that set contains it. On submit it removes the old name and adds the new one. The rest of the page treats DataInfo.ShouZhongAddedColumns as the record of hand-added entries, so this check and edit touch the wrong set. The other rename path currently tests whether a row's type equals "1", not membership in ShouZhongAddedColumns. The sets should match, so I'll point this handler at ShouZhongAddedColumns rather than keep both in sync.

Nothing redraws the list after the submit callback edits the set, so I'll call BuildShuZhong() right after the add. One existing behaviour is not fixed here: if the new name is already in the set, Add does nothing and the rename leaves one entry fewer. That needs its own look. A test should cover three things: a hand-added column renames and the list shows the new name straight away; a column outside ShouZhongAddedColumns gets the error message; and the set holds the new name but not the old one.